MainSceneController carries dead weight: an unused `using Assets.Scripts.Model.Views` directive and a public `Mechanisms` list of `MechanismPresenter` that nothing appears to rely on. This clutters the controller and the Unity inspector. We want it gone as part of a wider cleanup of stale usings, with the project still compiling.

In this part of MainSceneController, the `Assets.Scripts.Model.Views` import looks unused, and the public `Mechanisms` field looks like a leftover. `SelectedMechanism` and the hierarchy transforms seem to be what the controller actually works with. Because `Mechanisms` is a public field on a MonoBehaviour, Unity serializes it and shows it in the inspector. That makes it look meaningful when it probably is not. Deleting it is better than making it private or hiding it, since a hidden field would still be dead state that someone has to maintain.

Before deleting, I need to search the whole project, including the other partial parts of MainSceneController, for any reads or writes of `Mechanisms` and for any types from `Model.Views` used in this file. Scenes or prefabs may hold serialized data for the field. Unity should simply drop that data, but I should check it.

This belongs to a broader sweep of unused usings across many files. In that sweep, some `using` directives become `using static` where the target looks like a type rather than a namespace. Two `Camera.main` calls become fully qualified as `UnityEngine.Camera`, which suggests `Camera` is ambiguous there with some other type. The real test is a clean compile with no new warnings, plus the main scene loading and mechanism selection behaving exactly as before.